Incremental syncs send the fromDate filter formatted with the device's current culture. On phones set to some locales the timestamp can come out with different separators or digits than the API expects, so the delta query fails or is misread. The fromDate value sent should be the same on every device, whatever its regional settings.

Today the equipments fetch builds its query by adding fromDate, when it is not DateTime.MinValue, through fromDate.ToString("yyyy-MM-dd HH:mm:ss") with no format provider. The ':' in the pattern is the culture-sensitive time separator, and the current culture's calendar is used too, so a culture with another time separator or a non-Gregorian calendar yields text the server probably cannot parse as 2024-03-05 14:30:00. The comment already promises that shape. The fix is to pass CultureInfo.InvariantCulture. Escaping the separators in the pattern would also work, but it is harder to read and does not handle the calendar. Setting the thread culture globally would affect the UI.

The same expression recurs in the catalog, equipment types, intervention report and attachments, deleted rows, customers, history, energies and custom fields fetches, so each gets the same provider. Other call sites probably still need a search. A test should set CurrentCulture to something like fa-IR or a culture with a non-colon time separator and check the encoded query equals the invariant form. It should also check that MinValue still leaves the parameter out.